The hosting-unit SDK's set-database-connection command falls back to the older V1 service contract when the current interface cannot be opened. That fallback code no longer compiles against the shared command library. It asks for an auth type the library does not define, and its V1 type names are written in a form that does not reliably resolve to the V1 namespace. The command should build again, and the fallback should still reach the V1 hosting-unit service with the caller's bearer token.

Today the command's ExecuteCommand path calls ConfigureDBConnection through ProxyV1. It converts the V1 ReturnRecord with Host.Sdk.V1.ReturnRecord.ConvertToV2. Opening the connection builds a Host.Sdk.V1.SdkHostingUnitServiceV1Client, passing CmdletAuthType.Bearer. The shared CmdletAuthType enum has only None and BearerToken, so Bearer is not a valid member. The fix there is to pass CmdletAuthType.BearerToken. That is the same value the admin-parameter code now picks when a bearer token is supplied.

The type names are the other problem. Inside namespace Obrotro.Host.Sdk.DataStore.Commands, a bare "Host" is looked up from the innermost scope outward. Because this class is probably a cmdlet, "Host" may bind to an inherited member or a nearer symbol before it reaches the Obrotro.Host namespace. I could add a using alias for the V1 namespace. Fully qualifying with global::Obrotro.Host.Sdk.V1 is more local and cannot be shadowed, so I qualify all four places: the ReturnRecord conversion, the ProxyV1 property type, the clientV1 field and the constructor call.

The rest of the constructor call stays as it is. That includes the named virtualSiteId, authenticationProfile and securityMode arguments, all null. This matches the configuration snap-in, whose V1 client now receives the same trailing nulls. Status is still written only when the converted record reports IsSuccess. The AdminConnectionException handling after the V1 attempt stays as it is. Other snap-ins with V1 fallbacks probably need the same auth-type check, so I should look at them. A test should pin down two things. First, the V1 client is created with BearerToken auth when the current interface fails to open. Second, a successful V1 ConfigureDBConnection result converts to a V2 record that reports success.